Screen 55 of CAPTURAS (documentos varios, NC550010) cannot be opened today. The entry point leaves its case commented out under a TODO, and the class the screen depends on for document properties and the worker list does not exist. Users need to pick workers from company 001, enter their schedule and rest days, and print a constancia or another catalogued document through the report viewer. If a catalog entry points to a report file that is missing, the user should get a clear message instead of an error. The screen's behavior should be covered by a test.

Right now the launcher never reaches NC550010. Its case "55" in SUB_MAIN is commented out behind a TODO, so nothing builds the form. The form refers to CLS_CONTRATOS for its documents logic, and that class has to exist in the CAPTURAS namespace before the form compiles and runs. I'll write it to match what the screen calls. TomaArchivoDocumento and TomaPropiedadDocumento read the catalog through CLS_GENERAL.GetPropiedadesDocumento and return "" when the type is unknown. CargaTrabajadoresContrato calls sp_CON_CargaTrabajadoresContrato_ for each selected worker, and the "S" flag clears the user's earlier rows. DocumentosActualizaPropiedades writes the captured horario, días and fecha de baja onto the loaded rows. After that I re-enable case "55".

I'm not building a new contract pipeline. The contract screens (005/015) already have their own per-worker CLS_CONTRATOS. This screen only needs the batch-by-user flow, where the report reads dbTRABAJADORES_CONTRATO filtered by USUARIO. Keeping the class thin over the stored procedures keeps the reports as they are.

The test in CAPTURAS_Pantallas_Tests has to follow a real user session. The catalog paths are relative, so the test first sets the current directory to the program's base directory. It clears ADMIN's rows in dbTRABAJADORES_CONTRATO and inserts a dbENC23 entry 'T55' whose txt30 points at reportes/NO_EXISTE_T55.rpt. The test then opens NC550010 and checks that dgTrabajadores1 lists 0001, 0002 and 0003. Next it sets the binding position to 1 and clicks btnSelect twice. Once the first worker (0002) moves into the selection, the worker at position 1 is 0003. That models the list shrinking, which matters: if the first click didn't remove 0002 from the source list, the second click would select 0002 again.

The test fills txtHrTrabajador and txtDiasDescanso, chooses type "CL" and accepts. It then switches cmbCategoria and accepts with "T55". The distinct messages collected should be exactly "CR_VISOR" and the missing-document message with the path. That confirms the constancia reaches the viewer and the broken catalog entry produces a message rather than an exception.

Last, the database rows for TIPO_DOCUMENTO 'CL' should hold 0002 with MARIA GARCIA RUIZ, the schedule and DOMINGO, plus 0003. Only 0002's full data gets checked, which keeps the test from depending too much on fixture details. I also need to confirm that the second accept, for the missing report, does not clear the 'CL' rows before this query runs.